The music preference key "CGame.Music" is typed out by hand in several scripts: the preload defaults, the profile screen and the settings toggles. One typo would quietly split the setting. The key should be defined once and shared, with the saved values staying unchanged.

Today SetDefaultSound in PreloadDataScript reads "CGame.Music" with a fallback of -1 to detect a first run. In that case it writes SWITCH_ON. It then reads the key again with a fallback of 1 and sets LocalDataManager.Instance.HasSound from the result. ProfileScript and SettingScript write the same literal in their toggles, so the key lives in several places. The wider cleanup also moves the login-session and login-name keys, the scene names, the "err_code" field, the extension name and the loading timeout onto shared definitions. Following that pattern, I am adding KEY_MUSIC to ConstantData. ConstantData already holds SWITCH_ON and EXT_ERROR_CODE, so it is the natural home.

The constant must equal "CGame.Music" exactly. Otherwise existing players lose their saved choice and get the first-run default again. The -1 sentinel and the fallback of 1 stay as they are. Every reader and writer has to switch together. A test should check that a value saved from the settings or profile toggle is the one SetDefaultSound reads back, and that a fresh install still defaults to on.